The CobranzasTests class repeats the same setup in several places. The long Modificar_Recibo call, with its fixed receipt arguments, is written out in full in more than one test, and the two SQL inserts that create promissory note 20 for customer 4 are copied word for word into two tests. This makes the tests harder to read and easy to let drift apart when a value changes. I want each of these written once and reused, so the tests show only what differs between them. Test behaviour must not change.

Today C4_Modificar_Recibo_applies_a_numbered_receipt and the test after it both call New Cobranzas().Modificar_Recibo with the same long argument list: codigo, 3, 1, 1, 2, "001-2", "1", "16/12/2026", 0, 1, "1", "1", 4, 7, then a forms table, Cuotas(), four Vacia() tables and 0, 0. The only thing that really varies is the forms table. C4 passes Aplicar() directly. The other test adds a 90.000 cash row to Aplicar() first. Everything else is copied, so a reader has to compare two wrapped lines argument by argument to see that they match.

The promissory note setup has the same problem. C11_C12 and the test that reads back Ventas_Debitos, Pagares and PAGARE_CUOTAS each insert the same PAGARE row (code 20, number 'P-20', customer 4, amount and balance 80000, issued 01/12/2026). Each also inserts one PAGARECUOTAS instalment of 80000 due 20/12/2026. If the fixture ever needs a new column or a different date, both copies have to be edited together.

The file already follows a pattern of small private shared helpers, such as Anticipo, Aplicar, Cuotas, Vacia, Tabla, Exec and Rows. A helper nearby also wraps what looks like a full receipt insert ending in "16/12/2026". So I'll add two more in the same style. The first takes the receipt code and the forms table and returns the Boolean from Modificar_Recibo. The second is a Sub that runs both inserts, with a short doc comment saying it creates note 20 for customer 4 with one instalment of 80.000.

I'm choosing not to go further and let the modify helper take every argument as optional parameters. No existing test varies anything except codigo and the forms table, and extra knobs would only hide the fixed values again. For the same reason, InsertarPagare takes no parameters. Both callers use exactly the same note, and C11_C12 builds its nota table with CodPagare 20, so that value has to stay tied to the fixture anyway.

The edge case to watch is that the helper must build a new Cobranzas for each call, as the inline code does. It must also pass the caller's table object unchanged. The second test adds its row before the call, and the helper must not rebuild or copy the table. Each call to Cuotas() and Vacia() in the helper still creates new tables, just as the inline calls did, so no state is shared between tests. The inserts must run in the same place in each test as before. In the read-back test they come after the Ventas_Debitos checks and before Pagares, so the earlier assertions still see no note.

No production code changes. Any other test in the file that still spells out Modificar_Recibo or the PAGARE inserts should probably switch to the helpers too, and that needs a look. Nothing new has to be pinned down: the existing assertions on Saldos(), the APLICACIONRECIBO row count, the COBRANZAS balances and the Pagares and PAGARE_CUOTAS row counts still have to pass unchanged. That shows the helpers reproduce exactly what the inline code did.